Every add-on area in the test suite builds its own helper to create a universal function that shows a message. The validation tests use one on the validation data class, the menu tests use another on the menu data class, and the B1 Search test spells out the whole universal-function setup inline. File-dialog and context-menu helpers are split the same way. The result is copies of near-identical code that can drift apart. Tests in every area should create such a function, answer a dialog, and choose a context-menu entry through one shared fixture.

Right now this validation test class creates each rule's universal function with Validation.Uf and a message text such as "Hello Anna", "First result", "Never" or "Good morning". The menu tests have their own MenusData.Uf. The B1 Search test builds a configuration by hand: it takes an empty instance, gives it the next code, a name, the pane level function and a message, adds the UDO object, and refreshes the controller. The PLD extension tests carry a threaded AnswerFileDialog that watches for a common dialog, types the path and presses the non-Cancel button. Context-menu and dialog answering also run as instance calls on the fixture (_addon.RightClickAndChoose, _addon.AnswerDialog). They all do the same job in slightly different ways.

I'm moving these onto AddonFixture as static helpers. MessageFunction takes the message text and returns the function's code, which is what the rule's UniversalFunction field and Validation.Rule's function argument expect. RightClickAndChoose and AnswerDialog become static calls there too. A static helper doesn't depend on a fixture instance or on one area's data class, so any test class can use it, including ones that get no AddonFixture injected. In this file the change is mechanical: every Validation.Uf call becomes AddonFixture.MessageFunction with the same text. Rule setup, assertions and the Console redirect in the startup test stay as they are. The old per-area helpers should probably be removed once nothing calls them. The remaining callers in other files still need a look.

Some edge cases matter. The B1 Search message contains a $[B1SRESULT.STRING] placeholder, so MessageFunction has to pass the text through untouched. Each call must also produce a fresh code, because the SQL-condition test creates two functions one after the other and checks that the right one runs. The existing tests already pin down what matters: the message shows up when a rule fires, it is absent for a non-matching value, and rules for another form mode or user don't run.